Facebook friends who go offline keep showing as online and challengeable in the social page. Today the friend-status message can only mark a friend as online. It should also carry offline transitions, so the online count and challenge availability stay accurate. Older servers that send no status should still be treated as reporting the friend online.

Right now OnFriendOnlineReceived always sets StatusDetails.IsOnline and IsChallengable to true. It records the online time, notifies the count change, and queues a FriendOnlineNotifData when the friend was not already online. Nothing ever flips a friend back to offline through this path, so the callback handler needs the real status. I'm adding an is_online field to the message with a default of true, so payloads without it keep their current meaning. I'm also adding an optional isOnline parameter that defaults to true, so existing callers compile unchanged. I'm extending this method rather than writing a separate offline handler because it already does the lookup, the settings check and the count notification.

With isOnline false, no "came online" notification should fire. So the notification requires both isOnline and !wasOnline. OnlineTimeRecords.SetOnlineNow still runs either way, which probably needs a second look for the offline case. The social page refresh can now touch pool rows that have no friend data yet, so it should skip those. Tests should check that an offline message clears both flags without notifying. They should also check that an online transition still notifies once, and that a missing field decodes as online.